The dispatcher interface that minigame and slot constructors take has moved out of the root `Slots.Common` namespace into `Slots.Common.Screen`. Constructors such as `MiniGame26`'s still name the old location, and some files carry stale imports. The machines should build against the new location with their imports cleaned up.

`MiniGame26` declares its dispatcher parameter as `Slots.Common.IDispatcher` and passes it straight to the base constructor with round index 1 and game number 26. Now that `IDispatcher` lives in `Slots.Common.Screen`, that fully qualified name no longer resolves. Every subclass, including `MiniGame22`, `MiniGame10`, `Slot35` and the base `Slot` with its `_dispatcher` field, has to agree on the type the base classes expect. I keep the fully qualified spelling, `Slots.Common.Screen.IDispatcher`, to match the existing constructor style instead of relying on a new using directive. Other files that write the short name get a `using Slots.Common.Screen;` instead.

While I'm in this file I also drop two imports that look unused here: `Minigame25JungleAdventure` and `Shared.Common`. I still need to confirm nothing in it depends on them. There is no behaviour change, so the real check is that the solution compiles and that minigame 26 still builds and starts with the dispatcher it is given.